When sharing from the game fails (the share call reports that nothing was captured or shared), the screen is left broken: the pause button, gem panel and other hidden UI never come back, and the share button stays disabled, so the player is stuck without controls. The UI should always be restored after a share attempt, whether it succeeded or not. Separately, every screenshot preview allocates a fresh texture that is never freed, so repeated sharing steadily leaks memory. Each new preview should release the previous one.

Both share coroutines hide the UI, wait for end of frame, call into the share component (ButtonShare or NewShareButton with the chosen type), wait another frame, and then re-enable buttonShare, btPauseGO, gemPanel and the rest only inside an `if(isCaptured)` branch. The existing comment even admits that on failure everything stays hidden and the share button stays disabled. That is the bug: any failure path in sharing leaves the player with no pause button and no way to retry. The simplest correct fix is to restore unconditionally. I don't need the return value at all anymore, so I'll drop the local and keep the restore statements as a plain block so the body stays intact; I'll update the comment to say the UI comes back regardless of outcome. Whether the share methods should keep returning bool is something to check in the share component; callers here just ignore it.

For the preview, CapturePreview creates a new Texture2D each call, reads the framebuffer into it and assigns it to sharePanelScreenShotPreview. Nothing ever destroys the old one, and Unity textures aren't collected by the GC, so they accumulate. I'll keep a field holding the current preview texture, destroy the previous one before storing the new texture, and then assign it to the RawImage. Destroying before reassigning is fine since the RawImage is immediately pointed at the new texture. The first call has a null field, so the null check covers it.

A test should force the share call to report failure and confirm the pause button, gem panel and share button are active/enabled afterwards, and call CapturePreview twice to confirm the first texture is destroyed while the preview shows the second.